Calling UnloadAsset or any of the asset-loading entry points with a null concept ID can fail inside the concept-file lookup instead of behaving gracefully. A null ID should be treated like an unknown concept: unloading does nothing, and loading falls through to the unknown-concept path.

Right now both UnloadAsset and the Load coroutine decide whether a concept is known by checking Initialized and then calling conceptFile.ContainsConceptID(conceptID). Nothing guards against conceptID being null. Whether ContainsConceptID tolerates null depends on how it is built. If it uses a dictionary key lookup, it probably throws. I haven't confirmed that yet, so I'll check it. Either way, a null ID should never count as a known concept.

The simplest fix is to test conceptID != null first in both known-concept conditions, so short-circuiting skips the lookup. I'm putting the check at the callers rather than inside ContainsConceptID because the concept file may be shared elsewhere. Fixing it here leaves that behavior alone.

With a null ID, Load still builds an empty asset array when makeRequest is non-null, and then constructs new BundleRequest(conceptID, false) with that null ID. I need to confirm that constructor and the downstream handling accept null.

Tests should pin down two things. First, unloading with a null ID does nothing and throws nothing. Second, loading with a null ID completes through the unknown branch.